The erase/attack button on the main UI appears as soon as the screen opens, even when no boss is in the building. Finishing an erase only puts the button on cooldown; the guards never go after anything. Bosses also never arrive on their own during play. The button should appear only while a boss is present and hide when it leaves. A completed erase should send the guards to hit the boss. If there is no boss, one should arrive on the current floor on the same rhythm as floor events, so the erase mechanic has a purpose.

Right now `InitAttack` wires the press/release handlers and then calls `ShowAttack()` unconditionally, so the button is live from the first frame. When the fill reaches 1, the progress update calls `OnAttackOver()` directly. That only flips `isAttack`/`isAttacking` off, sets `isAttackCD`/`isAttacked`, and disables `Btn_Attack`. Nothing tells the rest of the game that an erase happened. In `UpdateEvent`, `FloorNextTime` counts down and, when it hits zero and nothing is inserted (`!haveInsert`), resets and calls `TouchFloorEvent()`. No boss is ever spawned there.

The boss side is being built out elsewhere. `AiMgr.CreateBoss(floor)` places a boss at that floor's `BirthPoint`. `LoadBoss` records it in the save, marks the floor, points the guards at it and emits "UIEvent_ShowAttack". `BossAi` emits "UIEvent_ShowAttack" while it still has hits left and "UIEvent_HideAttack" when `HitNum` reaches 0. So this UI has to listen rather than decide on its own. In `InitAttack` I subscribe to show, hide and an attack-over event. The initial state then follows `CurrGdata.boss`: show if a boss exists, otherwise hide. That matters when the UI opens after a save restores a boss. I also override `OnDestroy` to remove all three listeners, because `EventMgr` is a singleton and would otherwise call back into a destroyed UI.

For completion, the progress update emits "UIEvent_AttackOver" instead of calling `OnAttackOver` directly. That way completion goes through the same event channel as show and hide. `OnAttackOver` keeps its cooldown bookkeeping and then emits `GameEvent.eAttackBoss` with `true`, which is what makes the guards engage. I still need to check that `ShowAttackCallback`, `HideAttackCallback` and `AttackOverCallback` forward to `ShowAttack`, `HideAttack` and `OnAttackOver` with the listener signature `EventMgr` expects.

For spawning, I reuse the floor timer rather than adding a separate boss interval. The condition becomes "timer expired and (nothing inserted or no boss)". On expiry the timer resets, a boss is created at `CurrGdata.CurMapLayer + 1` if none exists, and `TouchFloorEvent` runs only if nothing is inserted. The two gates stay independent: a pending floor event doesn't block a boss, and an existing boss doesn't block floor events. When a boss exists and an event is inserted, the timer keeps running negative, the same as before when `haveInsert` was set. The `+ 1` assumes floors are named from 1 while the layer index starts at 0. That is probably right, but I need to confirm it against the "Floor" object names that `CreateBoss` looks up.

A test should pin down several things. The button is hidden at init without a boss and shown with one. Expiring the timer with no boss creates exactly one boss and emits the show event. Expiring it again while the boss lives creates no second boss. Filling the progress emits `eAttackBoss` and disables the button. A boss reaching zero hits hides the button.